Calls through our managed IShellFolder definition fail or behave unpredictably whenever a method takes an interface ID. BindToObject, BindToStorage, CreateViewObject and GetUIObjectOf should hand the shell a valid pointer to the requested IID, the way the native interface expects. GetUIObjectOf should also pass its item ID list array correctly sized. This matters because binding to subfolders, getting view objects and fetching context menus or other UI objects for items all go through these calls, and right now they cannot be relied on.

In this IShellFolder declaration, BindToObject, BindToStorage, CreateViewObject and GetUIObjectOf all declare riid as a plain Guid passed by value. The native vtable slots expect REFIID, which is a pointer to a GUID. Passing the 16-byte struct by value puts the GUID's contents where the shell reads a pointer, so the vtable slot and the managed signature do not match. That explains failing or erratic calls such as E_NOINTERFACE, garbage results or access violations. Because these methods use PreserveSig, the HRESULT comes back raw, and callers probably see odd error codes rather than a clear marshalling exception.

The fix is to declare riid as ref Guid on all four methods, so the marshaller passes the address of a managed Guid. I could instead use an nint and pin a GUID by hand. That would fit the nint-heavy style of the interface, but it pushes unsafe bookkeeping onto every caller, while ref Guid is the usual interop form. For GetUIObjectOf, I also mark apidl as an LPArray with SizeParamIndex pointing at cidl, which is parameter index 1. That states explicitly that the array is a C array whose length cidl gives. The ref uint rgfReserved and out nint ppv parameters already match the native in/out pointers and stay as they are.

Changing to ref Guid breaks every call site. Callers must now hold the IID in a local variable and pass it with ref, because a readonly static field or a typeof(...).GUID expression cannot be passed by ref directly. Those call sites still need a look across the project. Tests should check that binding to a known subfolder through BindToObject returns S_OK and a non-zero pointer. They should also check that GetUIObjectOf with several PIDLs and IContextMenu's IID succeeds, including the single-item case where cidl is 1.